Two account-SDK problems need fixing and covering with tests. First, when a platform login is in progress and a different agent's login or login-fail callback fires, that reply can be taken as this login's own result. A login must wait for the reply from its own agent, and leave no handlers attached on the shared hub callbacks afterwards. Second, binding while signed out does not report a meaningful reason. The caller should see an "unauthenticated" bind error and still have the underlying server exception available.

The login path attaches handlers to `onLogin` and `onLoginFail`, which every agent shares. Each handler logs whether `currentAgent == agent` but pushes a tuple into the subject no matter what. The tuple is tagged with `currentAgent`, so the later `Where(tuple => tuple.Item1 == agent)` probably cannot tell the replies apart. A stray Apple failure during a GPGS login can therefore end that login with Apple's error. The fix is to return early in both handlers when the callback comes from a different agent. I keep the existing detach-on-own-reply logic and update its comment to match. I prefer this over retagging the tuple because the foreign reply never reaches the subject at all.

The bind catch for API errors currently casts `ex.Result.Error` straight to `BindErrorKind`. That cast only works for codes whose numbers happen to line up, such as `BindingErrorKind.AlreadyExists` at 0. A generic code like unauthenticated turns into a meaningless enum value. I map the codes explicitly: AlreadyExists, InvalidArgument, Unauthenticated and Timeout each get their own kind, and anything else becomes `UnExpected`. The failure also keeps the original exception. The doc comment on `BindingErrorKind` changes to describe the mapping instead of the cast. In the inspect path, an unknown exception is currently turned into an Ok result with `Ok = false`. That should become an error with a new `NetworkUnavailable` kind, carrying the exception.

The tests pin down two things. In the first, a GPGS login runs while the Apple agent fires `onLoginFail` and then `onLogin`. The login should still resolve Ok within the wait, and the invocation-list lengths of both callbacks should return to their values from before the login. In the second, binding while signed out should yield `BindErrorKind.Unauthenticated`, with the exception being the service's `ApiException<ErrorResponse>`.